On this form, the Cancel Delete button and the Delete button do nothing when clicked. The timer that loads an existing invoice also never runs its tick code. The handler methods probably already exist on the form, but nothing hooks them to the controls. As a result, a user cannot delete an item or back out of a delete, and an existing invoice never finishes loading. The wanted outcome is that both buttons respond to clicks and the existing-invoice timer loads the invoice when it fires.

In the designer-backed part of the form, the Button_Cancel_Delete, Button_Delete and Timer_Load_ExistingInvoice properties have setters that only store the value in their backing field. No Click or Tick subscription happens anywhere in those setters. When the form initialises and assigns the controls, nothing connects them to Button_Cancel_Delete_Click, Button_Delete_Click or Timer_Load_ExistingInvoice_Tick. The controls exist but stay inert. Other properties in this file, and in sibling forms, use a fuller setter pattern that unsubscribes from the old instance and subscribes on the new one. That is how WithEvents-style wiring works here.

I'll give these three properties that same setter shape. I could add the subscriptions in the constructor or in the form's Load instead. But the property-setter pattern is what the rest of the codebase uses. It also keeps the wiring correct if the control is ever reassigned: the old instance is detached and the new one attached, so there are no duplicate or dangling handlers. The null checks on both sides cover the first assignment and a later assignment of null. I keep the existing MethodImpl Synchronized attribute on each setter. The same gap exists in other forms, including the customers list, the by-customer invoice search and another timer, and those get the same treatment. This file only covers its three members.

The handler methods must exist with signatures that match Click and Tick, or this won't compile. I still need to check that in the partial class. A test should pin down that clicking Delete and Cancel Delete each runs its handler exactly once. It should also check that a Tick on Timer_Load_ExistingInvoice runs its handler, and that reassigning a control doesn't leave the old instance firing.